The view models check service return codes against bare numbers such as 1, -90, 0, -2 and -3. This hides what each case means and spreads the same magic values across many screens. Comparisons should use the shared, named return-code values instead, so intent is readable and consistent everywhere.

In ForcedResetPasswordViewModel the switch on result.RetCode matches case 1 for "password set, new PUK sent", case 2 for "new PUK not sent", and case -90 for an SMS failure. Inside the shared branch it tests RetCode == 1 again to choose between the success and warning snackbars. Only the comments say what the numbers mean. The same literals recur in the account, change-password, change-mobile, splash and results-grid view models. I'll switch to the named ReturnCode constants from ObleVex.Core.Models.Responses, which needs a using directive in each file.

I will replace only values that have a name: OPERATION_OK, SMS_FAILURE, INVALID_PASSWORD, ACCOUNT_LOCKED and PUK_BLOCKED. Codes like 2, -1 and -7 stay literal for now. The constants must be compile-time consts with the same numeric values, so that they work as case labels and in property patterns. The change should alter no behaviour. A test should feed each code (1, 2 and -90) and check that the same snackbar and navigation still follow.